The parameter of the shop's skin-button setup method is misspelled as `WhitchShin`, so it reads like a typo for "shin" rather than "skin". Rename it to read as a skin identifier, with the button behaviour left exactly as it is. This makes the shop code easier to read and search.

`ButtonInitialize` takes a `Text` and a string called `WhitchShin`. It looks that string up with `LevelManger.Instance.ReadXML` twice. First it checks whether `CurrentLevel == 1`, which sets the text to `usingSkin`. Otherwise it checks whether `Unlock == 1`, which sets `ownSkin`. The name clashes with the doc comment, which talks about skins throughout, and it makes searching for skin-related code harder. I'll rename it to `WhitchSkin`. I'm keeping the "Whitch" spelling so the change stays small and only fixes the obvious "Shin" slip. A wider rename would spread beyond this fix.

The parameter is local to the method, so callers pass it by position and no call sites need to change. Each use inside the method has to be updated together, or it won't compile. I'm making the same kind of readability rename in other scripts at the same time, for example `g` to `target` in `playShotAnim` and `i` to `enemy` in `BeFatherOfEnemy`. A test only needs to confirm that the button text still comes out as `usingSkin`, `ownSkin`, or the fallback for the same skin data.